The zombie game controller hardcodes the game number 15856 in its score upload and uses raw string ids 12 and 11 for the Yes/No buttons of the leave-game prompt. Other screens are also moving off literal ids. All of these should come from shared named definitions so a change in one place carries through.

When uploading a result, ZombieGameController builds the report from the device's unique id, a gid of 15856, Main.MapID, the block count and the rounded total time. The gid is a literal, while the map id already comes from Main. The same drift shows in the login screen's service number and game id, which are moving to Main values. The fix is to read gid from Main.GAME_SERVICE_NO. That member probably has to be defined alongside the others in Main, and I need to check it holds 15856 so the uploads do not change.

In OnConfirmLeaveGame, the Yes/No labels are Language.GetString(12) and GetString(11). The LANGUAGE_TYPE class is being widened from skill-shop words to words the screens share, and the garage and reform screens already pass LANGUAGE_TYPE.YES and NO for 12 and 11, while the create-character screen passes LANGUAGE_TYPE.YES for 12. I'll use those here too so the whole prompt reads the same. I'll leave message id 60 as a number, since it is screen-specific. A check should confirm YES and NO still map to 12 and 11 and that the 4-second prompt and the pause behave as before.